The Qualenix servo calculation test sequence no longer builds. It still refers to the old command base types and to a set of shared status, register, model, RPM and chart constants that no longer resolve. One call also passes the DDT count to MediaSTWSupport in a form the command does not accept. The servo step needs to compile again against the current ATA command classes and behave exactly as before: same retries, same status bits, same register indexes, same RPM and chart values. Otherwise the servo measurements cannot be run at all.

Today QualenixServoCalc declares its command locals with types that no longer resolve. The Qualenix-specific commands (EngineeringMode, ChangeFromTACHtoServo, TraceTheSettingPositionData, MediaSTWSupport) are held as REF_QualenixCmd. The seek and the soft reset are held as CommandClass. Each variable except the soft reset is cast straight back to its concrete type before IssueCommand, so only the declared type is wrong. The logic around it needs no change. I will declare them as ATAQualenixCommand and ATACommand. The assignments from new EngineeringMode, new ATASeek, new SoftReset and the rest stay exactly as they are.

The second problem is the constants. The class uses status bits written into uitStatus, task-file register indexes from ReadTaskFile, model numbers that separate the newer TOSHIBA address format from IMPRA and IMPREZA, the 4200 and 5400 RPM values, and a chart unit that is either tracks or nm. Those names used to come from a shared macro namespace. Another class in this effort drops its using of NorteVex.SpecificMacros, so that namespace is probably going away. Restoring that import would bring back a dependency the rest of the work is removing.

Instead I will declare the enums this class needs as private nested types, with the values written out explicitly. That matches what the sibling classes now do, for example the E_MESSAGE and TFLGMZ definitions inside AuthenticationSecurity. ARMErrorCode is different, because more than one Qualenix step uses it. It belongs in ATAQualenixTests as a protected enum, and this class will reach it through inheritance rather than redefine it. ModeSetupStatusBit is a separate set of bit flags. It stays private here, and its values must not be confused with the sequential ARMErrorCode values.

One call needs real care: MediaSTWSupport.IssueCommand currently receives (int)uiDDTCount. The command probably takes a byte count now, as the skewed-read call in another file also moves from ulong to byte. So I will cast to byte. A count above 255 would then wrap silently. I should confirm where uiDDTCount comes from and that it fits in a byte before I rely on the cast.

Several behaviours must survive untouched:
- The retry loop that soft-resets on a "Read Mode Setup" failure.
- The MAX_TRY_COUNT seek loop.
- The 100 ms settle after ChangeFromTACHtoServo.
- The DDT loop breaking only its own level while the head loop continues.

None of these should move. The enum values I write by hand are where it could go wrong. RegID must index the task-file array exactly as before (Error at 1 through Status at 7). DiskRPM must keep 4200 and 5400. ModeSetupStatusBit must keep its single-bit values, because callers may OR them together. The spellings CylinderHight, NotExcuteItemFail and UserCaneled are probably still used at call sites, so they stay as they are. Whether each nested enum needs its explicit underlying type depends on how the call sites cast it, and I will check that as I go.

For testing, the first bar is that the class compiles with no leftover references to the old types. Beyond that, a test should pin down the enum values: ARMErrorCode.Pass is 0, ModeSetupStatusBit.Pass is 0 with the failures as distinct bits, and the RegID indexes and RPM values are as listed. A run of the servo step against a drive, or a simulated ATA interface, should issue the same command sequence as before. It should also hand MediaSTWSupport the same DDT count for counts in the byte range.